At the end of a level, anything that reaches the level warp ends the level. A pushed or falling box, such as BoxRed, triggers the load of the next level, just as the hero does. Only the hero should end the level at its warp. Other objects that touch it should leave the level and game state as they are.

Today the warp trigger probably reacts to any collider that enters it, so a box that lands on the warp starts the level change. The test I am adding uses DEMO_A1. First it lands the hero on Ground and moves BoxRed into LevelWarp, then it waits 4 seconds. At that point the loaded level must still be DEMO_A1 and the game state must still be Play. This second check catches a fade or pause that starts even though no load follows. Then the hero touches LevelWarp, and after 4 seconds DEMO_A2 must be loaded. That proves the hero still ends the level normally.

The warp's own code still needs a look. I want the check to be on the hero's identity, such as a tag or its Player component. Filtering by layer could let other hero-layer objects through. The state check matters because ignoring only the load call would still leave the game stuck in a transition.